The parsing and equality code for NotazioneScientifica is hard to read. Its locals have names that say nothing: an array called strings, a mantissa called valore_, a string pattern variable called @string. The Equals override also declares a default-initialised variable and then casts into it when a type pattern would do. I want this cleaned up so that names describe what they hold and the type test reads naturally. Behaviour must not change. The same sweep is going on across the other math types.

Today the parser splits the input on eE into an array named strings. It parses the first piece into valore_. If there is a second piece, it parses that as the exponent and returns false when that fails, which leaves the output at NaN. Equals starts with a NotazioneScientifica set to default. It pattern-matches a string into @string, parses it into notazioneScientifica_ and reassigns valore. Then it runs a bare "is" check followed by an explicit cast. None of this is wrong. The names only hide intent, and the cast is redundant.

I'll rename the split result to parti and the mantissa to mantissa. In Equals the string pattern becomes testo and the parsed value becomes letta. The early default declaration goes away, and "valore is NotazioneScientifica notazioneScientifica" binds the variable directly. That variable was only read inside the branch, so scoping it to the pattern loses nothing. One alternative would be a single switch over valore. I'm keeping the two sequential ifs because the string branch deliberately reassigns valore and falls through into the numeric comparison. A switch would obscure that flow. The comments about "2E3E4" parsing as 2E3 and about text with no E getting exponent 0 stay true, so I leave them. The sibling files get the same treatment, renaming to parti and testo and using pattern matching in Proposizione.Equals.

Tests should pin down the existing behaviour. "2E3E4" still parses as 2E3. "2,5" gets exponent 0. A bad exponent returns false with NaN output. An empty string or unparseable text is never equal. Equal exponents compare the mantissas directly.